The printer font size view names its root layout variable TrudnoscjaZamowieniaSzczegoly_LinearLayout, although the view it finds is PrinterFontSizeSzczegoly_LinearLayout. The name looks like it belongs to the order difficulty view, which misleads anyone reading or editing this screen. The local name should match the layout it holds. Behaviour must not change.

In the view's setup, the code inflates the PrinterFontSize layout and looks up Resource.Id.PrinterFontSizeSzczegoly_LinearLayout. It then stores that in a local named TrudnoscjaZamowieniaSzczegoly_LinearLayout. It sets the background to Pomocnicza.KolorTlaCalosci and, when Biezace.AktualnyMotyw is HighContrast, sets BackgroundTintList to KolorIkonySpinnera. The variable name points to a different screen and probably dates from that screen's setup code being reused here. The logic is right; only the name is wrong. I rename the local to PrinterFontSizeSzczegoly_LinearLayout so it matches the resource id, the same way the other locals follow their resources.

The variable is local, so I only need to update its three uses in this method. The resource id, the colours and the theme check stay exactly as they are. This is part of a wider naming cleanup in the project that gives vague names more meaningful ones. It does not justify a test of its own. The checks are that the code still compiles, that the layout still gets its background, and that the high-contrast theme still gets its tint.